When a motion ends through the finish notification, its completion callback can fire twice: once from the notification handler and again when normal completion runs. Listeners chaining actions off the callback then act twice. The callback should run exactly once per motion, the player-control lock should still be released, and restarting a motion should behave normally.

Right now the notification handler, on FINISH_EVENT, sets m_isPlaying to false and invokes m_callback. onMotionComplete also invokes m_callback unconditionally whenever it is non-null, then releases the lock via setLockPlayerControl(lockPlayerControl, false). If both paths run for the same motion, which probably happens when the finish event arrives before or alongside normal completion, the callback fires twice. I'll track per-motion state: a protected bool set when the finish notification delivers the callback, checked in onMotionComplete so it skips the callback but still releases the lock. I keep the lock release unconditional, since skipping it would leave player control stuck.

The flag must be reset when a motion starts, in startMotion just before onStartMotionInner, and cleared again at the end of onMotionComplete so a stale value can't suppress the next run's callback. Nulling m_callback instead would be simpler but would break callers that reuse the callback across restarts. A test should check that a finish notification followed by completion yields one callback invocation and the lock is released, and that a subsequent restart fires its callback again.